A flying missile only hits enemies in the list of those near the player. If the hero fires at an enemy that is on screen but farther away, the missile passes through it without hitting. Missiles should also hit targetable on-screen enemies at range.

In missileControl, while a missile is flying, it loops over spawnControl.enemies[(int)eEnemyList.fullDetection]. It takes as its one hit an enemy that is alive, not yet in alreadyHitEnemy, and within hitRadius by DistanceXZ. The fullDetection list probably holds only enemies close to the player. So an enemy the hero can see and tap from farther away sits only in the targetable list and is never checked, and a missile flying at it never connects. The fix is to check both lists: I copy the fullDetection list into a new List<Enemy_Control> and append the targetable list with AddRange.

I copy instead of adding to the list in place, because changing spawnControl's own list would corrupt it. An enemy might be in both lists. That looks harmless, since the alreadyHitEnemy check and the early selection of one hit keep it from being hit twice. The null and isAlive checks still cover dead entries. Allocating a list every frame is a small cost. A test should fire at a distant on-screen enemy and assert that it takes damage.